When a request fails with an HTTP error, the error response is never closed, and a failed retry after a 500 also leaks its response. Under repeated failures this exhausts connections and later requests stall. Error responses should be released on every failure path.

Right now, when the first request throws and httpWebResponse2 carries an error response, I read its StatusCode and then either retry on a 500 or fall through to the else branch. In neither case is that response closed, so its connection stays checked out of the pool. The retry is just as bad: if retryRequest.GetResponse() throws a WebException, its Response is dropped unclosed on the way up to the caller. A service that keeps returning errors can drain the per-host connection limit this way.

The fix is to close httpWebResponse2 right after copying StatusCode, since nothing below uses it. That covers both the retry path and the else path at once. Around the retry call I catch WebException, close retryEx.Response if it is non-null, and rethrow with a bare throw so the caller still gets the original exception and stack. I am not closing a successful httpWebResponse here; that is the caller's job. A test should check that a 500 followed by another failure leaves no open responses and that the retry's exception still reaches the caller.